Across the SDK, error codes are written as bare integer literals such as 240002, 240072 and 240075 wherever a DashScopeException is thrown or an error event is raised. A reader cannot tell what a number means without looking it up. The same meaning is repeated in many files, so a typo or a mismatched code goes unnoticed. I want every SDK-side error code referenced by a meaningful name. The numeric values callers already receive and compare against must not change. Code reviews and future edits, including in the Flash file transcriber, should make the intent of each error obvious.

Right now the Flash transcriber throws DashScopeException with raw numbers. It uses 240002 for a missing model, a missing Audio, or a model name that does not fit the Flash naming rule. It uses 240072 when HttpClient throws HttpRequestException. It uses 240075 when the reply has no sentence_end=true result; that exception's message carries the first 256 characters of the raw text, and the exception also carries the request_id. The same literals, plus 240014, 240070, 240073, 240074, 240080, 240091 and 240093, are scattered through DashScopeHttp, FunAsrFileTranscriber, QwenRealtimeConversation and probably other files. Comments also refer to codes by number, for example "mapped below to 240091".

I plan to add a single DashScopeErrorCode holder with int constants: IllegalParam, StateInvalid, AuthFailed, HttpSendFailed, HttpReceiveFailed, HttpServerError, ServerError, ConnectionTimeout, StopTimeout and the rest. Every throw site then uses these names. An enum is an option, but DashScopeException's constructor and DashScopeErrorEventArgs.Code already take int. Keeping int constants means no public signature or caller comparison breaks. It also lets `int code = ... ? AuthFailed : HttpServerError` stay a plain int expression. Comments that quote numbers should name the constant instead.

In this file the change is purely mechanical. Messages, request IDs, inner exceptions, and the cancellation passthrough (only HttpRequestException is wrapped) all stay exactly as they are. The main risk is mapping a literal to the wrong name. 240075 must become HttpServerError, 240072 HttpSendFailed, and 240002 IllegalParam.

The other files not yet converted still need a look. A grep for "2400" and "2400[0-9][0-9]" literals should come back empty once all sites are done. A test should assert each constant's numeric value, so the wire-visible codes are pinned. Existing tests that check an exception's Code for a missing model, or for a non-Flash model name, should keep passing unchanged.